The UIQuackSnacks screen code has misspelled and vague local names. The child "Sprite" transform is held in a variable spelled `spriteTarns`, and `setSpriteCollider` takes parameters called `obj` and `flag`, which say nothing about their role. Please tidy these names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In UIQuackSnacks, two places look up the child "Sprite" transform and store it in `spriteTarns`, which is a typo for `spriteTrans`. One is the loop that sets the layer to "InGame" on items not tagged "Hole"; the other is `setSpriteCollider`. That helper also takes `GameObject obj, bool flag` and applies `flag` to the `enabled` state of both the BoxCollider2D and the PolygonCollider2D on that sprite. `obj` and `flag` hide intent. The object is an item from the game's list, and the bool turns the colliders on or off. So I'll name them `item` and `enable`. This is a rename only. Every lookup, null check and GetComponent call stays the same, so there is no logic to reconsider and no edge case changes.

All the names involved are local variables or parameters of a private method. Callers pass arguments by position, so no call sites need editing. The one risk is a missed occurrence leaving a dangling `spriteTarns`, and the compiler will flag that. The same kind of cleanup is happening in UIQuacksApples at the same time (`str` to `songName`, `maxLevel` to `entriesPerLevel`), so the naming stays consistent across these mini-games. No new test is needed. A clean build, plus a quick play-through showing that sprite colliders still toggle and layers are still set, covers it.